The mapping interface that repositories implement to convert between business objects and cache entities now takes an optional cancellation token on its single-item and list methods. The Kardex repository's private mapper still has the old signatures, so it no longer implements that interface and the accounting repositories stop compiling. The Kardex mapper, like its siblings, should match the current interface so the project builds again and callers can pass a token through mapping calls. Existing calls that pass no token must behave exactly as before.

The nested mapper class in the Kardex repository implements IItemAsyncMapper in both directions, KardexBusiness to the cache Kardex entity and back. Each direction has a MapAsync taking contextGuid, source, an optional destination and an optional tranName, plus a MapListAsync that hands itself and the optional destination list to MapperUtilities.MapListAsync. Because the interface now expects a trailing CancellationToken on these methods, these four methods no longer satisfy the contract. The same mismatch shows up in the DepEnteghal, Vam and AghsatSh mappers, so this is one step in a sweep across the repositories.

The fix I'm choosing is to append a final parameter, a System.Threading.CancellationToken named token with a default value, to all four methods. I'm keeping it optional and last so every existing call site that passes positional or named arguments still compiles unchanged and gets the default. I'm fully qualifying the type rather than adding a using, the same way the sibling mappers do, so the edit stays confined to the signatures. The method bodies stay as they are: the field-by-field mapping, the try blocks and the MapperUtilities.MapListAsync calls with source, contextGuid, this, destination and tranName are unchanged. I'm not threading the token into MapperUtilities here. Whether that helper should accept and honour it needs a separate look.

While I'm in the file I'm also dropping the using directives for PacketParser.Entities.QueryHandlers and SharedEntityCache. Nothing in this mapper appears to need them, and the DepEnteghal repository file in the sweep drops them too. Before removing them, though, I need to check that nothing else in this file still resolves through them, or the build breaks in a new place.

To test this, the main check is that the project compiles with the mapper satisfying both generic IItemAsyncMapper instantiations. Beyond that, a test should confirm that calling MapAsync and MapListAsync without a token gives the same results as before in both directions, including with an existing destination and with a list destination. The test should also confirm that passing an explicit token is accepted without changing the output.